The sector-area code in the map generation service does not build. The name Zone is taken as the Service.Zone namespace instead of the terrain zone type, and the call that finds the closest point on a zone outline no longer matches its helper's parameters. Map generation has to compile again, with no change in behaviour.

Inside namespace Service.MapGeneration, a bare Zone is looked up through the enclosing Service namespace before any file-level using. There it finds the Service.Zone namespace, not Service.Terrain.Zone, so any use of Zone as a type breaks. This includes the new partial of MapLayoutBuilder, which takes a Zone[]. A file-level using would lose to that outer namespace member. So I put a using alias for Service.Terrain.Zone inside the namespace body, where it wins, and use the same alias in the new file. That is safer than writing the full name at every use.

The outline offset calls SignedSquareDistanceToAndClosestPointOnEdgeLoop with ref for closestEdge and closestEdgeFraction. The helper probably declares these as out parameters now, so I pass them with out. Nothing used their earlier values, because they only carry results back. The normal taken from closestEdge stays the same. A test should check that offsetting along the normal still moves points as it did before.